The point-list metaclass inherits from an opaquely named nested class, TObjectList.kq, and takes its parent class reference from an equally unclear field, kq.col. Code built on the Elrevia VCL should use the library's readable names for its metaclass and singleton, so that the code reads clearly and keeps compiling as the library's naming moves on.

Right now DRAROVEL_PointList.PointListClass derives from Elrevia.Vcl.TObjectList.kq. Its constructor sets FInstanceTypeHandle to DRAROVEL_PointList and sets FClassParent to kq.col, which is the base list's class reference. Those names say nothing about their role. The same references turn up in other metaclasses, such as ArcCollectionModels.PointList and PointPathFactory, and comparable members of TList, TFileStream and the brush classes probably carry readable names too. So the right fix is to point at the readable names, TObjectList.ObjectListMetaclass and its Instance singleton. Wrapping the old names in local aliases would only hide the problem and leave the readable API unused.

The meaning stays the same. The parent is still the object list's metaclass singleton, and the instance type handle and static constructor remain as they are. Every class that inherits from kq or reads kq.col has to move together, or the build fails. A test should check that PointListClass.Instance's parent is the TObjectList metaclass instance and that it creates DRAROVEL_PointList objects.